Several local variables in the data-access code for groups and users are named for the wrong kind of SQL statement. An UPDATE string is called an insert. A query on completed tasks is called "unerledigt". Elsewhere, INSERT and UPDATE commands are named as selects. The names mislead anyone reading or debugging these methods. Each variable should be named for what it actually holds, and behaviour must stay exactly as it is.

In the group class, the method that writes PERSONALGRUPPEN builds an UPDATE statement keyed on PG_ID but stores it in sqlInsert. That string goes straight into the FbCommand. The method that reads AUFGABEN_ERLEDIGT has a comment saying it holds completed tasks, yet its query string is called sqlGetUnerledigt. That name probably comes from the sibling method for open tasks. Nothing is functionally wrong. The problem is only the misleading names. In the user class, the same pattern shows up as selectCommand/selectCmd around an INSERT ... RETURNING PERS_N_NR and an UPDATE PERSONAL. There is also an oddly named AufgabeVideDB loop variable whose meaning is unclear.

I'm renaming the variables to sqlUpdate, sqlGetErledigt, insertCommand/insertCmd, updateCommand and aufgabe. Each one is local to a single method, so every use sits right next to its declaration. I only need to change the declaration and its references, such as the FbCommand constructor, the Parameters.AddWithValue calls and ExecuteScalar. The SQL text, parameter names and values stay the same, and so does the control flow. I'm not pulling the SQL into shared constants or helpers, because that goes beyond a naming cleanup. No behavioural test is needed. The existing tests and a clean build should confirm that the group update, the completed-task lookup, and user insert/update still work unchanged.